In the report designer's binding drop-down, choosing a field in the tree only changes its selection. The popup stays open until the user closes it some other way. Clicking a field should rebind and close the popup at once, like a normal pick list. Expanding or collapsing a node must still leave the popup open.

DesignTreeListBindingPicker updates SelectedBinding from the tree's AfterSelect. That event fires on any selection change, including keyboard moves, and nothing closes the popup. So a pick needs a separate close step. The existing test simulates exactly this by setting tree.SelectedNode and then calling edit.ClosePopup(). I'd rather commit on a real click, in NodeMouseClick. If the hit test lands on the PlusMinus glyph, I ignore it so the user can still browse lists. Otherwise I set SelectedBinding from the node's Tag and close the popup through the parent PopupContainerControl's OwnerEdit. I use null-conditionals there, so the picker still works when it is not hosted in a popup.

Tests now need to drive a click, not assign SelectedNode. In this test I send OnNodeMouseClick for Products.Price through DesignerInput.Send and drop the manual ClosePopup call. The test should still show that the binding becomes Products.Price, the edit is modified, and exactly one change is raised. The binding-map test should also check that the popup closes on a click. It should check too that merely selecting another node and closing does not rebind.